The language button on the start screen misbehaves in two ways. If a user clicks it with the mouse and then presses Enter while it still has focus, nothing happens. That keyboard click should step to the next language, like a short mouse press does. A short press whose Click arrives before the mouse-up must also still count as exactly one step.

Separately, after the language switch translates a form, a combo box bound to key/value items shows the raw item instead of its display text. For example, a discipline list shows the whole pair rather than "Luftgewehr". Both problems should be fixed and covered by tests.

The existing test, LanguagePressShortLongAndCancelled, drives WPLanguagePressController through three cases. The first is a short press in the order MouseDown, MouseUp, Click. The second is a hold past HoldMilliseconds, and the third is a press ended by Cancel. It expects "SL". It never covers a Click that arrives without a press being timed, and it never covers a Click that fires between MouseDown and MouseUp. The controller probably only acts on a Click when it has a finished mouse press to judge. That would explain why Enter on the focused button after a mouse click is dropped. The controller itself needs a look. Whatever the fix there, the rule I want is simple. A click with no timed press is a short press. A press whose Click comes early is judged once, not twice.

So I extend the same test rather than adding a new one, because the sequence matters: state left over from one press must not leak into the next. First comes MouseDown, Click, MouseUp, which must give one S. Then a bare Click must give one S. The existing short, long and cancelled cases follow unchanged. The expected string becomes "SSSL". That checks order, that the early Click is not counted again at MouseUp, and that the cancelled press still does nothing.

For the combo box, I add TranslatedListShowsItsDisplayMember. It builds a ComboBox with DisplayMember "Value" and ValueMember "Key", bound to a KeyValuePair list, and shows the form so the binding is live. It then runs W500Localization.Apply and asserts that GetItemText of the first item is "Luftgewehr". The fix probably belongs in W500Localization, so that it leaves bound item text to the display member.